In the grid symbol location question, the list of answer ids can get out of step with the button labels. Any answer that gets no button still puts its id in the list. A picked button can then map to the wrong answer id, so the wrong answer is submitted or graded. Each button should match its own answer id.

Right now the loop over mAnswerObject adds every answer's id to mAllAnswers before it checks the answer type. Only correct and not-correct answers go through GenerateAnswer, which adds the button label to mMultipleChoices and bumps mAnswerCount. If any answer has another type, mAllAnswers gets an extra id that has no label. From that point on, indexes in the two lists no longer line up. Anything that turns a chosen button index into an id through mAllAnswers then picks up the wrong one.

The cleanest fix is to add the id inside GenerateAnswer, right next to the label. That way both lists grow together and cannot drift. Filtering ids in the loop would just repeat the type check in a second place. I still need to check whether any code expects mAllAnswers to hold every id, including the ones with no button, and fix that code if so. A test should mix correct, not-correct and other answer types, then check that both lists are the same length and that each index gives the matching id and label.